The studio's main window shows its docked tool windows (Solution Explorer, Server Explorer, Properties) while it is still being constructed, before it has loaded. Under Mono this probably misbehaves. The panes should appear docked left and right once the window actually opens, on every runtime.

Right now the main form's constructor builds the tool windows and immediately calls Show on the dock panel for each one. The Solution Explorer and Server Explorer go to DockLeft and the Properties window to DockRight. The Server Explorer is shown only if it has not already disposed itself. Showing dock content from the constructor means the docking runs before the form has a handle or has loaded. That order appears to work on .NET, but the related Mono fixes elsewhere (the login dialog's Connect button) suggest Mono is stricter about timing, so this is probably unreliable there too.

I'll keep creating the windows and wiring events in the constructor, and move only the Show calls into an OnLoad override after base.OnLoad. I'll keep the IsDisposed guard so a Server Explorer that closed itself is still skipped. A test should check that, after the form loads, each pane sits in its expected dock state. It should also check that a disposed Server Explorer is not shown.